Monster definitions hard-code the element as 0 and the drop chance as 25. Nothing says what these numbers mean, and tuning the shared drop chance means editing every monster by hand. The values should be named once and then used across all monster classes.

Right now Chara00069's constructor sets this.ele to 0 and this.dropItemPar to 25. Many sibling classes do the same, among them Chara00003, 00010, 00020 and 00089. The 0 stands for "no element", but only if you already know the encoding. The 25 is a shared baseline drop rate, copied into each class. If that baseline changes, someone has to find every copy, and it is easy to miss one or to change a value that was meant to differ. I'll refer to named values, ELE_NONE and DROP_ITEM_PAR_BASE, which probably live on CharaBase so every subclass can reach them unqualified. I'm not adding constructor defaults. Those would hide which monsters really use the baseline and which are tuned on purpose.

The named values have to equal the old literals, 0 and 25, so behaviour stays the same. I should check that CharaBase declares them with matching types and that no monster relies on a different number. The skills, the drop lists and their counts stay untouched. A test should check that constructed monsters still have ele equal to 0 and dropItemPar equal to 25.